In the 3D geometry builder, two things misbehave. The visibility scan picks the wrong range of points when only the first split index is found, so visible and hidden segments get mixed up. The bounds-changed event also reports the new rectangle as both the old and the new value, so listeners cannot tell what changed.

In the branch where index1 is found but index2 is -1, the loop runs i from 0 up to index1 and reads Visibiles[indexes[i]]. But i is a position within the indexes list, while index1 is an element value, probably a point index. Comparing a position against a value means the loop can stop early, or run past the end of indexes when index1 is larger than indexes.Count. The bound should be the position of index1 inside indexes, which is indexes.IndexOf(index1). Because index1 comes from that same list it should always be present, so IndexOf will not return -1. A test should use indexes whose values differ from their positions and check that the right transition is found.

At the end of the bounds update, Border is set to newSize before the event fires, and the event then passes this.Border as the old value. Old and new therefore always match. The local size probably holds the previous bounds, so passing size instead gives listeners the real old value. A test should subscribe to boundsChanged and check that the old and new values differ after a resize.